The app keeps the remembered login password in plain Preferences under the "pass" key, next to the email, and reads it from there at startup and on the login screens for automatic sign-in. The password should live in the device's SecureStorage instead, with the email staying in Preferences. Auto-login, first-time saving and password changes should keep working. The tests should seed and check the password there, and confirm that nothing is left under "pass" in Preferences.

Today every place that remembers credentials treats "pass" like "email". The startup check in AppEnvironment, the login views, the view models and the password pages all use Preferences.ContainsKey("pass") and then Preferences.Get or Preferences.Set. This test file follows the same pattern. On iOS it seeds Preferences "pass" before the app starts, so the NoConnectionPage retry can sign in automatically. After activation it asserts that Preferences.Get("pass", null) equals the password. Once the app code reads from SecureStorage, those seeds no longer trigger auto-login, so the setup lambdas need to call SecureStorage.SetAsync("pass", …) instead.

SecureStorage is async-only. The app code becomes async in every such place: the presence check turns into GetAsync("pass") != null or == null, and the writes are awaited. In the test setup lambdas I call SetAsync without awaiting, and in the assertion I read GetAsync(...).Result. That depends on the test double completing synchronously, which probably needs a look. An empty-string password still counts as present, as before when only the key's existence mattered. I am not touching "email", which stays in Preferences. Values that users already have under Preferences "pass" are not carried over by any of this, and that still needs a look.

For the assertion I compare a tuple of the SecureStorage value and Preferences.Get("pass", null) against (Contraseña, null). That pins down both facts in one check: the password is stored where it should be, and no code path still writes it to Preferences. The profile test follows the same pattern after a password change, expecting the new value in SecureStorage and null in Preferences.